The default appearance string written for form fields is malformed. The text colour is wrapped in square brackets, and it picks up commas as decimal separators on machines with non-English locales. PDF viewers can then show field text wrongly or reject the field. The string should be valid PDF on any locale.

Today the DA entry is built by concatenating floats straight into a string. It opens with "[" and closes the colour with "] rg", so black text at size 10 comes out as "[0 0 0] rg /Helv 10 Tf". The rg operator takes three bare numbers, not an array, so the brackets are wrong. The implicit float-to-string conversion, and the one for _textSize, also uses the current culture. On a French or German system, 0.5 becomes "0,5", which a PDF parser reads as something else entirely.

I'll drop the brackets and format each of the three colour components and the size with CultureInfo.InvariantCulture. I'll do it inline rather than switching the whole thread's culture, which would have side effects elsewhere. A test should set a comma-decimal culture and use a non-integral colour such as R=128. It should assert the exact output, a dot-decimal string without brackets, ending in " rg /Helv <size> Tf". Other places in this project that write numbers into PDF content probably need the same look.